The MembershipCorporate model class is missing properties for several columns that its own code and its callers already use: the audit fields, EntryID, IsDeleted, SysRef, SysRowVersion, AssociationFK, MemberCorporateFK, MembershipCategoryFK, DateJoined and DateLeft. The class needs to expose them so that DTO readers and searches can bind and reference them, and so that the code builds.

Right now this model class holds mostly static SQL builders such as RowLast, RowPrevious and RowNext, which select from the fsMembershipCorporate functions. No file declares the row columns, so anything that reads a result into the model or filters on a field has nothing to bind to. Several sibling models have the same gap for the common set: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, EntryID, IsDeleted, SysRef and SysRowVersion. A few of them also lack Notes. I'm fixing all of them the same way. I'll add plain auto-properties at the end of each class, with a short comment saying why they're there. I don't want to bring in a shared base class, because each class already has its own layout.

For this class I also need the domain columns its callers use. AssociationFK and MemberCorporateFK are required ints. MembershipCategoryFK is a nullable int. DateJoined is required and DateLeft is nullable. The nullability follows how the columns are used: audit "by/on" fields are optional, and SysRowVersion is a long. I should probably check the column types against the database so readers don't throw on NULL. I also need to confirm that no partial class declaration already defines any of these names. A test should read a row through the DTO path and check that each property is populated, including the null cases for DateLeft and MembershipCategoryFK.